The new menu tests (the menu tutorial, the upgrade screen and the real-time timers) leak state into one another through static fields. Tutorial flags, the gun and item lists, pending fader steps and the upgrade wait timers carry over between tests. Each test needs to start clean so results do not depend on run order.

The shared test reset already clears several singletons and the `Later` queue through reflection. It resets the platform and reachability, and turns off `Main.isStartDemo`, `Main.isTutorial` and `MainUI.isTutorial`. It leaves four kinds of static state alone. The first is `Fader`'s private `steps` list. The second is `Gun.guns` and `Item.items`, which are probably built lazily and then cached. The third is `Upgrade.isFinishTutorial`. The last is the private `currSecondWait` and `currSecondWaitReward` counters in `Upgrade`. The new tests walk the tutorial to its end, upgrade a gun and check its level, and run the upgrade timers. Once one of them has done that, the next test would start with the tutorial already finished, with upgraded guns, or with a countdown still running.

I reuse the same reflection pattern through `Hidden`. I clear the `steps` list in place instead of replacing it. I null the gun and item caches so they rebuild from the current save data. I set the two wait fields to 0L, because they are longs. A test that runs the tutorial and then a plain upgrade test in either order should pass both ways.